The Edigas40 segment templates (and some HL7 2.6 and IATA ones) define segment classes that no message in the template uses. Examples are DNT, LAN, LNG, MAP, MKS, MOA and MTD in the Edigas40 segment file. They make the template look as if it supports segments it never parses or writes. They add maintenance work whenever shared annotations or code lists change, and they confuse anyone looking up which segments the template handles. Please drop these unused segment definitions. Every message the templates actually support must still build, parse and validate exactly as it does today.

This segment file in the Edigas40 namespace holds one class per segment tag. Each class carries a Segment attribute naming the tag and Pos attributes fixing element order, and most also carry DataElement attributes tying fields to element codes and value types and Required or ListCount constraints. Several of these classes appear to exist only as definitions. DNT, LAN, LNG, MAP, MKS, MOA and MTD are probably not referenced by any message or group class in the Edigas40 template. Before deleting anything I still need to confirm that by searching the project for each type name.

The problem is dead surface, not wrong behaviour. While these classes stay, every shared change has to account for them, and anyone reading the namespace assumes the template handles these segments. MKS is an example. Its comment notes that its action code uses the same EDIFACT_ID_1229 list as LIN, so anyone editing that code list has to think about a segment that no message uses. MTD ties itself to EDIFACT_ID_7495 in the same way, and DNT to EDIFACT_ID_7402 and EDIFACT_ID_4405. The same kind of clutter exists in the sibling files: ODI, ODS, ORG and PCD in another Edigas40 file, MFE, NCK and the LAN segment in the HL7 2.6 templates, and EQD_3 in the IATA ones. I want to clean those up in the same pass so the rule is applied consistently.

One option is to leave the classes in place and mark them obsolete, or to move them into a separate "unused" region. That keeps the code-list coupling and the reader confusion, and it would still appear in any reflection over Segment attributes. Deleting the classes outright is cleaner. The classes are plain attribute-annotated POCOs with no behaviour of their own apart from MFE's StringList1 conversion, so deleting them only matters if some other code refers to them. The compiler will report any such reference.

There are a few edge cases. LAN exists both here and in the Hl726 namespace with completely different shapes. One has a 3455 qualifier and a C508 composite; the other has a SetID plus LanguageTranslatedTo and related types. Removing one must not be confused with the other. Any using directive or fully qualified reference needs checking per namespace. The removed segments point at composites and elements such as C508, E033, E022, E031, C332, C516, E973 to E976 and E015. Those types may now have no users left. I should check each one, but I will not delete them blindly, because other segments may share them. Code that discovers segments by reflecting over Segment attributes, or that keeps a lookup by tag, will no longer find these tags. That lookup logic still needs a look to make sure it does not expect them.

Other things to update include any message or group classes that list these segments. There may also be serializer known-type registrations, since the classes are DataContract types, and perhaps documentation or sample files that mention them. If a sample message for a supported Edigas40 type actually contains a MOA or DNT segment, that would mean a class is in use after all. It would have to stay.

For tests, I want the solution to build cleanly. Round-trip tests for each supported Edigas40, HL7 2.6 and IATA message should still parse, validate and serialize with identical output. A reflection-based check should assert that the set of Segment tags in the Edigas40 namespace no longer includes DNT, LAN, LNG, MAP, MKS, MOA, MTD, ODI, ODS, ORG or PCD. That pins down the intended surface so these classes are not quietly added back.